The extension method SafeDestroyAndClear carries two stacked summary comments, and the one about storing a new value belongs to TryGetValueOrInsertAndReturnNew, which has no doc comment. IntelliSense and generated docs describe both methods wrongly. Each method should show its own accurate description.

Right now SafeDestroyAndClear on List<T> has two summary blocks in a row. The first says "Stores the new value, so later lookups return the same instance" and the second says "Destroys every member, then empties the list." The first plainly describes TryGetValueOrInsertAndReturnNew, which sits just below and has no summary of its own. It probably got separated from that method when the methods were moved around. Duplicate summary elements on one member are likely to trigger a documentation warning. They also make the tooltip ambiguous or misleading.

The fix is to move that summary down so it sits directly above TryGetValueOrInsertAndReturnNew. SafeDestroyAndClear then keeps only its own destroy-and-clear text. I am not rewording either comment, because both texts are accurate for their own method. No code behaviour changes, so nothing new needs a test. At most, building with XML documentation on should show no duplicate-summary warning for this member.